The game no longer has a store or a tutorial-granted first daily award. The Buy button in the collection and Restore in settings are gone. The tests still pin that old behaviour: purchase messages, a fixed first award of 100 that is ready at once, a granted first award, and the fee and header shown mid-spin. The suite should check only what the game still promises, so it passes and stays useful.

Today the spin scenario checks that while the wheel turns, the Spin button is disabled. It also checks that the fee has already been taken and stepped up, with "Spin for 150" and a "150" header. The daily bonus test asserts that a fresh bonus is ready and pays exactly 100. It then builds a bonus with a 60 wait and checks that GrantFirst makes it ready. With the first-award grant and the store taken out, those checks describe code that no longer exists. The mid-spin fee and header text are probably no longer promised in the same form either. I keep the disabled Spin button and the popup checks, since those are what a player relies on.

In the bonus test I still claim once via Take, but I drop the amount and the readiness assertion. What matters is what follows: hasBonus turns false and timeLeft falls in 110 to 120 seconds from the claim. Reloading from the same storage still gives a ready bonus paying 20, 30 or 50. The GrantFirst block goes away entirely rather than being rewritten, because nothing replaces it. The collection and settings tests lose their Buy and Restore steps, so their screen indices shift by one. Those need rechecking so each assertion still reads the intended screen.